In the EditMessages controller, the variable holding the first pending content-data entry for a zone mapping has a vague abbreviated name, cData. Readers have to trace the query to see what it holds. It should get a descriptive name, and behaviour must not change.

Right now, when a data pipe cell is being turned into a record model, the code takes the first ContentDataPipe item whose ZoneDataPipeMappingId matches the cell's Id and stores it in cData. If something is found, it sets IsPendingApproval to true and copies PendingApproval and PendingValue onto recordModel. The comment above already says only the first pending entry is shown, but "cData" tells the reader nothing. This is part of a wider cleanup of unclear local names in several controllers, such as httpappObj, pinfo and the misspelled dictonary. I'm renaming it to pendingEntry so the name matches what the comment describes.

This is a pure rename of a local variable, so nothing outside the block is affected. I'm keeping the Where/FirstOrDefault query, the null check and the assignments exactly as they are and not restructuring them, because the goal is readability with no change in behaviour. No new test is needed. Existing tests that check the pending-approval fields on the record model should still pass as they do now.